When a value in an env file is wrapped in double quotes and contains an escaped quote (\"), the reader keeps the backslash. The writer escapes quotes that way, so saved values don't read back the same. Reading should return exactly what was written.

Right now the parser in EnvFileService strips one matching outer pair of quotes, either double or single, and leaves the inside untouched. The comment says inner escape sequences stay as written. That breaks round-tripping. The writer probably escapes an embedded double quote as \" inside double quotes, so a value like say "hi" comes back with literal backslashes. I'll split the single combined condition into two branches. The double-quoted branch strips the pair and then replaces \" with a bare quote. The single-quoted branch keeps stripping only. I'm deliberately not building a full escape parser, because \n, \\ and similar sequences are meant to stay as written, and turning them into something else could change existing files.

Edge cases to keep in mind. A lone quote character still falls under the length check and stays as it is. Single-quoted values keep any backslashes. A value that ends in a backslash right before the closing quote is still treated as closed. I should also check whether the writer escapes backslashes too; if it does, plain Replace won't round-trip \\" correctly. The tests should pin down three things: a double-quoted \" reads as ", a single-quoted \" stays unchanged, and a value with embedded quotes round-trips through write then read.